If an NPC's UI is shown in the same frame it is instantiated, CloseAllUI runs before Start has filled the item array and throws a null reference. Show should work right after instantiation, and hidden items should still close.

Right now Start fills uINPCUIItems with GetComponentsInChildren<UINPCUIItem>(true), so inactive children are included. CloseAllUI iterates that array directly. The existing comment even says the array is null until Start runs. When a caller instantiates the NPC UI and calls a Show path that goes through CloseAllUI in the same frame, Start hasn't run yet, and the foreach throws. Requiring callers to wait a frame would be fragile, and moving the lookup into Awake is possible, but I'd rather keep Start as it is.

So I make CloseAllUI fill the array itself with the same include-inactive lookup when it is still null. Start then assigns it again, which is harmless because it finds the same children. I also update the comment in Start so it explains the early-Show case instead of warning about a throw. A test should instantiate the UI and call Show in the same frame. It should check that no exception is thrown and that every item, including inactive ones, gets Close called.